The IR call specification's identifier member is being given a clearer name as part of a wider naming cleanup across the IR and guard code. The closed-initial-guard checks for Call guards, Call while guards and unsupported Call I/O still read the old member, so they no longer build against the updated model. Every error these checks produce must keep naming the same call as before: evaluation failures, compile failures whose location is empty, and the unsupported-I/O rejection. Users depend on those error texts to find the failing Call, so nothing they see should change.

Right now this part of ClosedInitialGuard reads `call.Id` or `cb.Id` from an IrCallSpec in six places. The Call guard and Call while guard evaluation paths pass it to raiseEvaluation as the place being evaluated. requireCallGuardProgram and requireCallWhileGuardProgram use it as the fallback location when a compiled error has an empty location. callWhileGuardError builds its TypedInputError the same way. requireCallSupported puts it in brackets inside the CALL_GUARD_IO_UNSUPPORTED message it throws when a call has I/O bindings, a contact, or an action or sensing override.

The cause is outside this file. IrCallSpec's identifier member is being renamed to `CallId`, alongside other renames in the same sweep: TypedInputError's `_code` and `_message` becoming `Code` and `Message`, `work._id` becoming `work.id`, Diagnostic's `Source` and `Hint` becoming `Path` and `FixHint`, and parser helpers such as `dec` becoming `parseName`. Once the member is renamed, every `call.Id` and `cb.Id` here stops compiling, so this file has to follow.

I could leave an `Id` property on IrCallSpec that forwards to `CallId` so this file would not need touching. That would leave two names for one value and undercut the point of the cleanup. The sweep is changing call sites directly everywhere else, so I'll do the same here and swap each access for `CallId` without changing anything around it.

The behaviour has to stay exactly as it is. The fallback for an empty location still uses `string.IsNullOrEmpty`, so both null and empty locations get the call id, and a non-empty location is still kept as it came. The role strings "the Call guard" and "the Call while guard" stay the same. The way the expression text is built also stays the same: a StaticGuard's boolean is wrapped as a scalar literal, and a DynamicGuard uses its stored `_expression`. The I/O rejection condition and the rest of its message text stay the same too; only the bracketed value now comes from the renamed member. That holds only if `CallId` carries the same value `Id` did, which I expect from a rename but should confirm in the IrCallSpec definition.

Other code probably reads IrCallSpec's identifier as well, for example other partials of ClosedInitialGuard, the IR builder, and any serialisation or test helpers. Those still need a look and must move to `CallId` in the same change, or the build breaks elsewhere. I should also check whether anything reflects over the property by name or serialises it, because a rename there could change output field names without a compile error.

Tests should pin the values users see. A Call guard whose compile error has an empty location should raise an error located at the call id. A Call while guard evaluation failure should report the call id, with callWhileGuardError filling in the id when the location is empty. A call with a non-empty error location should keep that location. A call with an I/O binding or contact should throw GuardInputUnavailableException whose message contains `CALL_GUARD_IO_UNSUPPORTED` followed by the call id in brackets. If existing tests already assert these strings, they should pass unchanged, and that is the real sign the rename kept behaviour intact.